The hand-maintained protobuf serializer for the tank and ornament messages casts almost every member before it writes it. Examples are `(List<TCltTankInfo>)instance.Tanks`, `(string)instance.TankId` and `(TCltPartsInfo)instance.Parts`, even though each member is already declared as that type. The casts add clutter and trigger redundant-cast warnings. They also suggest a runtime type check that cannot fail, which misleads anyone reading or changing the writers. Please remove the redundant conversions so each writer reads plainly, while keeping the bytes written for every message exactly the same.

Each Write method here follows the same shape. It checks the member for null, copies it into a local, and writes a field header followed by the value or a sub-item. For repeated members such as `Tanks`, `Ornament` on `TSM_TANK_ORNAMENT_LIST`, `Prices` and `tanks`, it loops and writes one field-1 header per element. Every one of those locals is initialised through an explicit cast to the type the local is declared with: a `List<T>`, `string`, `TCltOrnamentInfo`, `TCltPartsInfo` or `TCltTankSelInfo`. As far as I can tell, the member is already declared as that same type, so each cast is an identity conversion.

That is why the casts do nothing at run time and only hurt readability. A cast to the member's own static type cannot throw. Even a subclass of `List<T>` would pass it, and the compiler already guarantees the member's type. The comments next to the list writers say the cast throws for any other list implementation. With a `List<T>`-typed member, that path cannot be reached. Dropping the cast makes the code match what actually happens. Those comments still talk about a cast, though, so they probably need a look to see whether they should be reworded.

The simplest approach is plain assignment, `list2 = instance.Tanks;` and so on. I keep the locals and the `foreach` loops rather than folding them away, which limits the edit to the right-hand side. The null guards, the `ThrowUnexpectedSubtype` exact-type checks, the `StartSubItem` calls and every field number and wire type stay as they are. I deliberately avoid changing the locals to `var` or iterating the member directly. That would be a wider rewrite than the cleanup needs and would make review harder.

The compiler serves as my check. If any member is actually declared as an interface or base type, such as `IList<T>` or `object`, removing the cast will fail to build rather than silently change behaviour. That build error is the signal to leave that particular cast in place. Strings are the subtle case, because a null string and an empty string differ on the wire. The `!= null` guard still decides whether field 1 is written at all, so the empty-string case keeps writing a zero-length field.

The same cleanup belongs in the sibling partial class files so the serializer stays consistent. Those files have `((object)obj).GetType()` in the subtype checks and `(IExtensible)obj` passed to `AppendExtensionData`. They also compare `obj` against a type-cast `null` and pass `(object)obj` to `NoteObject`. On the read side, the existing list is fetched with a redundant `List<T>` cast before new entries are appended. Passing `obj` straight to `AppendExtensionData` needs the message types to implement `IExtensible`, which the build will again confirm.

A test should pin down that the output is byte-for-byte unchanged. Serialise a `TSM` message with three tanks, check that it yields three separate field-1 entries, and compare the bytes with those produced before the edit. Then check that null `Tanks`, `Ornament`, `TankId` and `Parts` each write nothing for their field. Also check that a message carrying only `TankId` or only `Parts` round-trips correctly, and that unknown fields captured on read are still replayed after the known ones on write.